The logger's info method reads the clock twice for each entry: once to choose the daily file and once for the line's timestamp. Near midnight an entry can land in one day's file while carrying the next day's timestamp. Each entry should use one consistent moment.

Right now info builds the log path from logName plus DateTime.Now formatted as yyyyMMdd. It then calls DateTime.Now a second time, formatted as yyyy-MM-dd HH:mm:ss, for the line prefix. Those two reads can fall on opposite sides of midnight. The entry then goes into yesterday's file but is stamped with today's date. It is rare, but it makes daily logs disagree with their own contents and confuses anyone searching by date.

The fix is to read DateTime.Now once at the top of info into a local and format both the file name and the prefix from it. I don't need to inject a clock or pass a timestamp in. That would change the signature, and callers elsewhere in payConnectDatalayer probably rely on the current one. Directory creation and the append stay as they are. For a test, the property to pin is that the date in the file name always matches the date part of the line's timestamp. Proving that deterministically would need a controllable clock, which this method doesn't have yet.